There is no way to say that a relation link's source has no data type at all. There is also no single value for "relations that own child objects" (one-to-one, one-to-many, many-to-many, but not many-to-one). Callers have to combine the flags by hand each time, which is error-prone.

eTipoDato names three kinds of source (TD_Valore, TD_Campo, TD_Attributo), and every link has to pick one, even when the source side means nothing. I'm adding Nessuno at the end of the enum. That way the implicit numbering of the existing members stays the same, and any stored or compared values still mean the same thing. Because it is not first, default(eTipoDato) is still the first member, not Nessuno. Any switch or if-chain over eTipoDato, for example in GetAttributo, probably needs a look so Nessuno is not treated as one of the real kinds.

For the relation flags, TR_All selects everything, so asking for "children only" means writing TR_1_1 | TR_1_N | TR_N_M each time. A named TR_Children built from exactly those members keeps the mask and the individual values in step. It deliberately leaves out TR_N_1, because that relation points to a parent. A test should check that TR_Children contains the TR_1_1, TR_1_N and TR_N_M bits, does not contain the TR_N_1 bit, and is contained in TR_All.